Stored names are cut to NamLen Shift-JIS bytes and space-padded by a hand-written loop that duplicates the project's existing width-aware string handling. Name encoding should follow the same byte-width rules as the rest of the code, so stored and displayed names cannot drift apart.

Right now NameBytes strips trailing spaces and NULs, adds characters one by one while SJis.GetByteCount of the growing string stays within ID.NamLen, then copies the bytes into an array and fills the rest with &H20. It works, but it reimplements byte-width truncation with string concatenation inside the loop. I want it to use the project's own helpers instead: trim NULs, take the left NamLen bytes by character with LeftAsc, pad with Space up to NamLen using LenAsc, then encode. I am using the single-call shape rather than the manual array fill.

This only holds if LenAsc and LeftAsc count widths exactly as SJis does, including half-width katakana. LeftAsc must never split a double-byte character and must never return more than NamLen bytes, or Space gets a negative count. RtrimNull must handle a Nothing name, as the old Name & "" did, and I still need to check whether it also trims trailing spaces. A test should pin three cases: the output is always NamLen bytes, a two-byte character at the boundary is dropped and replaced by one space, and a Nothing or empty name gives all spaces.